Launching the client from the Explorer context menu while it already runs opens a second engine and a second tray icon. The command (verb and paths) should go to the running client instead, so there is one engine and one icon. The context menu should also find the client's registry values and pipe.

Today OnStartup joins e.Args with spaces and splits on '|' to get startArgs, the verb followed by its paths. Nothing checks whether a client is already up, so every menu click starts a full app: log setup, engine, tray icon. The fix is to try handing the raw command line to an instance that is already running before doing any of that. If one answers, this process shuts down and returns at once. Otherwise it keeps the same split, moved into ShellExtServer.Split so the pipe side can parse commands the same way.

The pipe server and the registry values the menu reads (AppPath, ShellExt, lang, Logged) should start only once the tray icon and view model exist, which is why Start runs after UpdateMenu. The menu probably also needs the logged-in flag to track login changes. A test should check that a second launch hands on its command and exits without a second tray icon, and that a first launch with no listener carries on normally.